The autotest editor can only open an existing group-of-autotests file. When no group has been remembered for the current region, the window opens empty and nothing can be done in it. From the File menu there is also no way to start a new group, add a folder, or add an autotest. A user who has no group file yet cannot begin writing autotests at all. The editor should let a user start a new, unsaved group, fill it with folders and autotests, and save it to a file they choose. The editor should then reopen that file next time.

Right now the constructor calls OpenTemplate only when ApplicationSettings.AutotestGroupPicker has an entry for regionKey. Otherwise template stays unset and the form shows nothing. The File menu holds only Open and LocalSave. OpenTemplate builds an AutotestTemplate from the chosen file name. It then wires everything up inline: it hands the template to atView, rebinds autotestList to template.AutotestItems with DisplayMember "Name", and sets the window title. SaveTemplate always assumes the template already has a file behind it.

The missing piece is a group that starts in memory. AutotestTemplate can be constructed without a file name. Its IsVirtual flag and FileArchiveInfo.file are what distinguish an unsaved group, though I still want to check how the parameterless constructor initialises them. I will pull the binding code out of OpenTemplate into one method that takes a template and displays it. OpenTemplate, the new-group menu entry and the constructor's fallback can then share it, so a new group and an opened group go through one binding path. In the constructor, when nothing is remembered, I show a fresh empty template. That way `template` is never left unset once the form is up.

The File menu gains a new group entry, a new folder entry and a new autotest entry. A new folder is an AutotestFolder at AutotestTemplate.rootId, added to TreeViewLinks. A new autotest needs a usable skeleton, not an empty shell. It gets a HeaderStep, and a FooterStep carrying the command with id 2016 from ATCommands. That command is deep-copied so autotests don't share one command instance. The autotest goes into AutotestItems and gets an AutotestLink at the root in TreeViewLinks. Then I select it in autotestList so the user lands on it. Selection only works if the list's data source reflects the addition, so I need to confirm AutotestItems is a binding-aware collection.

For saving, a virtual template has no destination yet. So before UpdateAutotest and Save, I prompt with a SaveFileDialog filtered to *.atmpx and put the chosen path into FileArchiveInfo.file. If the user cancels, I return without saving anything. After a successful save I store the file's full path in AutotestGroupPicker[regionKey], the same way OpenTemplate does. The next time the editor opens for that region, it loads the saved group instead of an empty one. The existing catch still logs and shows an error if saving fails.

A test should start with no picker entry for the region and confirm the editor comes up with an empty group. It should then add an autotest and save to a chosen .atmpx path. Finally it should check that the picker now points at that file and that reopening the editor loads a group containing the autotest. Reopening is what proves the skeleton steps and tree link actually persist through Save.